Loading monthly rates for a venue and rate name is unreliable. Rows from other months, or from the same month in another year, get mixed into the set being loaded. When a product has already been loaded, its values are written over the last loaded entry. On machines whose regional settings use a comma as the decimal separator, rate amounts are parsed wrongly or fail to parse. Saving also writes them in a form that breaks the comma-separated storage. Rates should load only for the exact month and year, and round-trip correctly under any regional setting.

The loader walks a reader of month-rate rows. It remembers the month (column 4, a byte) and year (column 5, an Int16) of the first row in tPrevMonthVal and tPrevYearVal. For each row it tests whether the row belongs to that period. The test uses `||`, so a row is accepted when either the month or the year matches. A January row from a different year passes, and so does a March row from the same year. This has to be `&&`: a row belongs to the period only when both month and year match.

After accepting a row, the code calls add(tProdID, tProdTypeID, pVenueID, pRateNameID, tRateType). It then writes into mRateVals[mRateVals.Length - 1] as though add always appended a new entry. add probably declines to append when an entry for that product already exists, though I still need to check its body. When it declines, the last element is some earlier product, and the code overwrites its month-rate id and all its daily values with another product's data. I will record the array length before the call and compare it after. If the length has not changed, I skip the row with `continue`. mRateVals may still be null before the first add, so the saved count must treat null as zero. After add, I rely on the array existing, which add probably ensures since it is the only thing that grows it. I prefer checking the length over calling a separate lookup first, because it does not duplicate add's own matching rules.

The second problem is culture. Each column such as single, sharing, extra, the child columns, unit and the per-person columns is a string of 31 values split on splitter. Each piece goes through Convert.ToDecimal with no format provider, so it uses the current thread culture. Under a culture with a comma decimal separator, "12.50" parses as 1250 or throws. On the save side, decimal.ToString() with no provider produces "12,50". Joined with commas, that yields extra fields, and the next load sees the values shifted. Both directions have to use CultureInfo.InvariantCulture so the stored text has one format regardless of the machine. I will pass it explicitly rather than change the thread culture globally. A global change could alter how other parts of the application display numbers and dates.

The save path builds the query per rate with one block per column. I will add the invariant provider to every ToString there: mSingle through mChild3, mUnit, mAdultpp, and mChild1pp through mChild3pp. While editing the per-person blocks I am rearranging them, and I have to keep the column order exactly as before, Adultpp, Child1pp, Child2pp, Child3pp. The value list must still line up with the insert's columns. The Convert.ToDecimal calls in all eleven parse loops change the same way, and I need System.Globalization in the usings.

Edge cases: the first row seeds the previous month and year values, so it always matches itself. A reader containing only other-period rows after the first now contributes nothing further. Values that are already plain integers parse the same way under either culture. I should still check whether the quantity column, which is split the same way, goes through culture-sensitive conversion anywhere.

Tests should cover several points. Rows from the same month in a different year, and from a different month in the same year, must be excluded. Two rows for the same product must leave the first entry's values untouched and not corrupt the previous element. Under a comma-decimal culture such as de-DE, a value like 12.5 should survive a save and reload unchanged. The saved text should use a period as the decimal separator.